The PointOfSale screen in TalnoDor is not wired up for selling. Its cart controls are never hooked to code: the set/reset sale buttons, the item picker and quantity, the line checkbox, Add to Cart, Calculate Total, Sell and Sell & Print, Remove All, and the date-range purchase summary. Staff cannot open a numbered sale, fill a cart, sell or print a receipt there. It should behave like CyvoBex's POS screen, with the same sale code format, the same receipt printing and the same confirmations. The two programs should share that behaviour so they stay in step.

Today PointOfSale only fills its customer list, through LoadCustomers from the shared SaleCart module. Nothing opens a connection when the form loads, and no handler is attached to the cart controls. CyvoBex's POS does all of this itself. Its SetSales reads the next number with Scalar and builds SCode as day of year, "C", the sale number, then the year, and it builds the "Selling to Customer" title inline. It also has a private PrintSale, a two-step Remove All confirmation, and a date-range handler that parses two InputBox dates with CDate and fills the summary grid.

Copying those bodies into PointOfSale would give two drifting versions of the same receipt layout, sale code and confirmation wording. SaleCart exists for exactly this kind of sharing. So I am moving the sale-number step into the module: it takes SaleNo and SCode by reference and returns the title. I am moving PrintSale there too. The form-specific things it needs become parameters: the caption, the PrintDialog and the status label. That means the module needs System.Drawing.Printing. POS keeps a one-line private PrintSale wrapper so its existing callers don't change. Its SetSales calls the shared routine, and it still sets its own "Current Selling Mode :" prefix on SaleType. Its Remove All and date-range handlers call the shared RemoveAllFromCart and ShowPurchasesInRange. I still need to confirm that those keep the double Yes prompt and the single "invalid date" catch-all.

In PointOfSale I am adding a Load handler. It creates the connection, command, Sqltexts, data tables and the ReDim(10) line arrays. It reads DocumentsPath and staff info, fetches the next sale and loads the items into ItemName1ComboBox. Load sets FrmName but not Text. The window caption is set when SetButton (or RestSalesButtonItem, which shares the handler) requests a fresh number. That button then enables SelectPanel and disables itself. SaleType here is StatusLabel.Text with no prefix, unlike POS.

The line handlers stay thin. Picking an item calls ShowItem and recomputes Total1Label through LineTotal, and losing focus on the quantity does the same. Unchecking Item1CheckBox blanks the total instead of computing it. Add to Cart updates TotalItemsOnCartLabel and clears the quantity only when AddToCart reports success, so a rejected add keeps what was typed. Remove All updates the label only when RemoveAllFromCart returns true, meaning the user confirmed. RowCount may include the new-row placeholder, so the count can read 0 or 1 after clearing.

Sell & Print takes the receipt path that SellNow returns. It prints only if that file exists, so a failed or cancelled sale, or an empty path, prints nothing. This is slightly stricter than PrintSale alone, which would only report a missing file under "Printing Error". Inside PrintSale, the first prompt shows the whole receipt for confirmation. Yes then uses the POS printer and settings, No opens the dialog, and Cancel prints nothing.

Tests should pin down the sale code and title format for a known number and date, and that both outputs come back through the by-reference arguments. They should also check that Remove All needs two Yes answers and leaves the grid and totals untouched otherwise. Sell & Print should be checked to skip printing when no receipt file exists. The item count label should change only on a successful add. Finally, POS should be checked to still show the same title and print through its wrapper.